In the profile network code, the coroutine that posts player data to the server stores its request in a variable called `get_id`. The name is misleading: the request sends data rather than fetching an id. It should be named for what it does, so the code reads truthfully and stays consistent with the other network coroutines being tidied up.

Right now this coroutine builds a form with `idPlayer` (falling back to the saved `PlayerID` when `id` is empty) and `Data`. It creates a `WWW` with that form and yields on it. It logs `error` if one is set, otherwise logs `text`, then destroys its game object after one second. The request object is named `get_id`, which looks copied from a lookup routine. Since this call submits data, I'm renaming it to `post`. In the league code the same kind of variables are becoming `get`, so each name describes what the request actually does.

This is a pure rename. The URL, the form fields, both log messages and the `Destroy(gameObject, 1f)` call all stay exactly as they are, and the variable is local, so nothing outside the coroutine refers to it. I'm not changing the log wording ("getting the set value array"), even though it is also off, so that behaviour stays identical. There's nothing new to test beyond confirming the project compiles and the post still logs the same way.